CloseOnEscComponent does not follow the project's naming convention for private fields. Its backing field for the owner form lacks the underscore prefix used elsewhere (for example `_allFieldsControl`). It also opens with a file header comment that the rest of the components no longer carry. The component should match the codebase style, and its behaviour must not change.

Today CloseOnEscComponent keeps the form in a private field named `owner`. The `Owner` setter unhooks `Owner_KeyDown` from the previous form's KeyDown, stores the new value, and hooks the handler onto it if it isn't null. On Escape the handler sets `e.Handled` and closes the stored form. The fix is a pure rename of the field to `_owner` in every place it is read or written: the getter, both null checks, the assignment, the subscribe and unsubscribe, and the `Close()` call. I'm keeping the `this.` qualifiers rather than changing more style than needed.

I'm also dropping the leading header comment. It noted that keys in child controls need the form's KeyPreview. That is a usage hint rather than logic, though callers may probably still rely on it. The public `Owner` property keeps its name, so designer code and callers need no edits. The tricky spot is the swap order in the setter: I have to unsubscribe from the old `_owner` before reassigning it. No new test is needed. The existing UI tests should still pass, and a check that Escape closes the owner form would guard the rename.